When an update is installed with a restart, the app comes back up without the command-line arguments it was originally started with. Anyone who launches the app with options loses them silently after every update. The relaunched app should receive the same arguments as the process being replaced, and a test should pin this down so it does not regress.

For a restart, PreparedUpdate currently passes the installer the package, the install folder, this process's id and Environment.ProcessPath. When the host is run through the dotnet muxer, it also passes the entry assembly. It never passes the app's own arguments, so the restart command is incomplete. The fix is to append Environment.GetCommandLineArgs().Skip(1) after the entry assembly, because the installer treats everything after the process path as the command that starts the app again. I also need to update the doc comments to say the command includes the arguments.

For the test I want a fake installer. TestApplication needs an optional installer parameter that it wires into Updater:Installer. The fake is a shell script that writes its arguments one per line to a temp file and then moves that file into place, so the test never reads a half-written file. The test then checks that positions 1–3 are the install directory, the process id and the process path, and that the tail matches the test host's own arguments. It also asserts those arguments are non-empty, so the check can't pass vacuously. This relies on Unix file modes, so the test probably only makes sense on non-Windows hosts.